When no SharePoint site is configured yet, the destination popup asks for the SharePoint address. After the user enters it, the popup only reloads and the site details are never retrieved. The entered address should lead to the site being looked up and set up so SharePoint can be chosen as a destination. The popup's file also carries unused imports that should go.

Today, when the system setting read through `StringResources.Lookup(57845)` is blank, `DocumentDestinationPopup` calls `UIUtility.ShowEntryPopupForGetSharePointSiteId` with `LBL_SHAREPOINT_ADDRESS` and `MessageType.SharePointSite`. The callback it passes is `OnLoadRequested`. That callback probably just refreshes the popup. Nothing resolves the entered address into site details, so the setting probably stays empty and the user gets the same prompt next time. The fix is to pass `GetSharePointSiteDetail` as the callback instead. The entry popup stays the same; only what runs after it closes changes. I still need to check that `GetSharePointSiteDetail` has the delegate signature the entry popup expects. I also need to confirm that it handles a cancelled or blank entry without failing.

The file imports several namespaces it no longer uses: `Dropbox.Api.Stone`, `PelneBex.Database`, `PelneBex.Models`, `Microsoft.UI` and `Microsoft.UI.Text`. I'll remove them, as other files are doing in the same cleanup. A test should check two things. First, that a valid address entered while the setting is empty causes the site details to be fetched. Second, that the prompt does not appear again once the setting is populated.